The EnterpriseServices code is moving under the jaltaRen.Configuration hierarchy, so everything now named jaltaRen.EnterpriseServices.* should become jaltaRen.Configuration.EnterpriseServices.*. The configuration transformation code, including the version pre-4 to version 5 transformer, still declares and refers to the old names. Once the rest of the project moves, this code stops compiling and drifts out of step with it. I want the transformation classes, their using directives and their fully qualified references to settings, resources and other EnterpriseServices types to use the new root. Nothing about upgrade or backup behaviour should change.

Today VersionPre4ToVersion5Transformer sits in jaltaRen.EnterpriseServices.Configuration.Transformations. It imports the Interfaces, Exceptions, Transformations and Properties namespaces under jaltaRen.EnterpriseServices. It also writes several names out in full. The constructor reads Properties.Settings.Default.DefaultSQLExpressString into m_TempConnectionString. It pulls the pre-4.5 backup and exclusion file locations from Settings.SettingsManager.Instance.GetSettings().ESConfigurationSettings. The transform step takes DatabaseSchemaXSDLocation and Version5TransformControlFileLocation from the same place. The detach step opens a fresh SqlConnection on DefaultSQLExpressString, not on m_TempConnectionString, because by then the temp string names the temporary database. All of these name the old root.

The cause is just the move. The EnterpriseServices namespaces are gaining a jaltaRen.Configuration prefix across the project. Any fully qualified name that starts with jaltaRen.EnterpriseServices would then point at a namespace that no longer exists, so those references break at compile time. The sibling files in this folder share the same namespace declaration and need the same treatment. That includes the v4 and v5 transformers, the trial upgrader, the key and foreign-key descriptors, IDataTransformer, TablesConfiguration, TransformFactory and the logging helper. The reporting code that imports Client, DE, Reporting and Settings, and uses the FR and SR aliases, needs it too.

I am doing a plain prefix replacement: jaltaRen.EnterpriseServices becomes jaltaRen.Configuration.EnterpriseServices, everywhere. That gives the somewhat odd jaltaRen.Configuration.EnterpriseServices.Configuration.Transformations, with Configuration appearing twice. I am keeping the inner segment anyway, because dropping it would move these types relative to their neighbours and turn a mechanical rename into a restructuring. The code also suggests shortening the long qualified calls, since Properties and Settings are already imported or could be. I am leaving them fully qualified for now. Rewriting them to short names risks ambiguity with System.Configuration and with the enclosing Configuration namespace, and it makes the change harder to check against a simple search.

The trap is anything that depends on the namespace as a string rather than as a compiler symbol. Properties.Resources probably builds its ResourceManager from a base name tied to the project's root namespace. If the project's default namespace does not move with the code, the calls will compile but fail to find Transform5Failed, ReconfigureExclusionDays or MissingExclusionDays at run time. That needs a look in the project file. Similarly, Settings.Default probably reads an applicationSettings section keyed by the Settings class's full name. Deployed config files that still use the old section name would silently fall back to the compiled-in DefaultSQLExpressString, which changes the connection target. The localised-string helper that uses reflection may carry its own hard-coded base name and also needs checking.

Beyond these files, the projects that reference these types need their using directives and qualified names updated. That covers the extensibility transformations that TransformFactory and the table entry class import, and the settings and reporting assemblies. Any XML or config that names transformer types by full name, such as the transform control file or the tables configuration, should also be searched for the old prefix.

A build is the main check, followed by a search confirming no jaltaRen.EnterpriseServices prefix remains in code or config. A test should pin down that Settings.Default.DefaultSQLExpressString returns the value from the deployed config, not the built-in default. It should also check that Resources.Transform5Failed and the exclusion-day messages resolve to real text, and that SettingsManager still yields the backup, schema and transform-control paths the transformer uses.